Several methods in the DrxData code still use a local called `num` for values that mean quite different things. In the room-data comparison it holds the result of comparing elevations. In the wall-attachment check it holds the offset distance used to probe either side of an element's origin. A reader has to trace each use to learn what `num` stands for, and a nearby comment even refers to "num" by that name. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the `DrxBodyRoomData` comparison, `num` holds the cast result of `DrxUtilDb.compare` on `mdElevation`. It is returned when it is nonzero. Otherwise the comparison falls through to `mnIndex`. I'm renaming it `elevationComparison`, which says exactly what it is. In the attachment routine, `num` is set to 0.003 for a straight wall and 0.009000000000000001 for a curved one. It is then multiplied by the normalized `facingOrientation` to build a test point on each side of `transform.Origin`. Calling it `step` matches the existing comment, which already describes "the step" and its two values.

I'm keeping the rename purely mechanical. I'm not rounding the 0.009000000000000001 literal, because that could change which points get tested, and it isn't the point of this work. I'm also not pulling the two probe distances into constants, since that would go beyond a rename. The same pattern is being cleaned up in other files: `volume`, `rowIndex`, `dotIndex`, `rowTag`, `byteCount`, `charCount` and `sign`. That keeps the naming consistent across the project.

The comment that says "equal to num" has to become "equal to step", or it will point at a name that no longer exists. Both uses of the step value in the plus and minus test-point expressions must be renamed together. I need to confirm that no other `num` in the same scopes gets caught by mistake. There is no new logic to test. The existing behaviour should still hold: room ordering by elevation then index, and attachment detection at the same probe distances. A build plus any existing tests for these paths should be enough.